When saving a meter channel's configuration, the selected signal type (4–20 mA, 0–5 V or 0–10 V) is ignored. Only the min and max values are written, so the device keeps whatever type it already had. Users need the chosen type to be saved with the range.

Right now the save path loads or creates a YFMeterConfig and writes min and max for the channel at cmbMeterChannel.SelectedIndex from the two text boxes. It never touches mc.type, so the stored type stays whatever was loaded, or the default for a fresh config. The type radio buttons therefore have no effect on what mc.Dump() sends. I'll set mc.type for the selected channel from the radio buttons: 2 when rb10V is checked, 1 for rb5V, and 0 otherwise, which means 4–20 mA. I'll also replace the outdated comment.

Falling back to 0 covers the case where no button is checked. That probably can't happen in a radio group, but it should still give a defined value. I need to confirm that 0/1/2 is the encoding the firmware and the load path expect. The load path should also set the radio buttons back from mc.type so the UI round-trips, and I still need to look at that. A test should save each of the three choices and check that type is written for that channel only.